The user shopping-cart listing in ESPORT.BLLv3.Users does not compile against the current payment and cart model. It also needs to load the online payment providers (MB, MB Way and Visa) correctly whenever any cart has a payment-issuance detail. The dictionary types must match what each provider family exposes, so that MB Way references are typed as MB Way requests and not as plain MB requests.

Right now the method declares `MBWayProviders` as a dictionary of `IMBPaymentsReferenceRequest`. That is the MB interface, not the MB Way one, so it cannot receive the MB Way providers. It then tests `allcarts.Any(p => p.spoPagServEmissoesDetalhes.Any())`, which treats `spoPagServEmissoesDetalhes` as a collection. The related mapping code reads it as a single related record (`a.spoPagServEmissoesDetalhes?.psd_mpid`), so the right check is simply whether it is non-null. Finally, it passes the three dictionaries to `PaymentMethods.GetProviders` with `out`. As I read that helper, it takes them by `ref`, so the call site has to match. All three variables start as null, which satisfies `ref`'s requirement that arguments be assigned first.

I'm keeping the loading conditional and not loading providers unconditionally, because that avoids a query when no cart needs them. The catch is that the dictionaries stay null when no cart has a detail, so downstream consumers still need a look for null handling. The argument order has to stay MB, MB Way, Visa. A test should cover two cases. With one cart carrying a payment detail, all three dictionaries are populated and the MB Way entries are typed as MB Way requests. With no details, listing succeeds with null providers.